Several expression kinds inside compiled function bodies are still not compiled. Member reads, index reads, method calls, command calls, unary `not` and `-`, and chains all fall back to the interpreter today. These kinds should be compiled. The main requirement is that a compiled body behave exactly like interpreted code. It must give the same output, and when it fails it must give the same error type and message at the same line and column. That should hold whether the failure comes from the innermost expression, from a named argument of a call, or from a misspelt variable.

Right now the member, index, method, command, unary and chain compilers in FastBlocks all return null, so any node of those kinds goes back to the interpreter. I want to compile them. Each one should evaluate its parts in the interpreter's order and hand off to the same helpers the interpreter uses: MemberSlow, ReadIndex, InvokeMethod and CallCommand. Reusing those helpers means the results and the messages come out the same without my copying the logic. I am keeping the scope of each compiler narrow. Calls compile only when their arguments are plain and positional. A command whose name the region binds stays with the interpreter, and so does a unary `+`. Each of those returns null.

Placing errors is the harder part. A compiled body throws from lambdas, not from interpreted nodes, so an error with no location would otherwise get a coarser place. The fix on the interpreter side is to have Evaluate itself stamp any unplaced KScriptException at the innermost node it passes through. It should also wrap a host exception as the script error it stands for, so both paths place errors in the same way. Method calls catch and re-place at the call node, and command calls go through CallSite, so an argument error points at the argument. The "did you mean" suggestion has a subtle part. The scope rebuilt from slots has to declare names innermost first and skip a name once it is seen, since the interpreter offers the first near match in that order. Today the code declares outer levels first and lets inner ones overwrite.

The test should run one script compiled and then with Compilation.Off, and require the output or the "Type line:column message" to match. It should also pin the start of the text. The failure belongs on the 51st call, after the body has been compiled. The cases to cover are unary minus on a string, a method's named end argument, a missing file from a command, a misspelt variable with a suggestion, an expression spanning several lines, and division by zero.